When a client in a multiplayer session saves to a pause-menu slot, the result should be a local snapshot in the normal save folder, not a write into the host's session save. The client's session save path should stay as it was. This keeps host data intact.

Today, while a client is joined, SavesystemPatch.savedatapathreplacement points at a session folder. A slot save from the pause menu probably goes through that redirected path, so it either writes save.sv into the session folder or fails to land in the player's own slot. I want a slot save on a client to write slot_1.sv into the regular SaveFolder. Next to it goes a sidecar file, slot_1.sv.mpclient.json, that marks it as a client snapshot. The user gets an alert reading "Saved MP client snapshot to Slot 1". The redirect itself must be left untouched so the session keeps working.

The save handler has to check for multiplayer-client state before its usual path. Overwriting an existing slot is an edge case. The first click may only raise a confirm prompt, which is why the test clicks save twice. The test should pin down the alert text, both files in SaveFolder, no save.sv in the session folder, and an unchanged savedatapathreplacement. It cleans up saves, pause state and the session in a finally block.